The load-file form works out an airplane's library data itself: the library index, the main-gear percentage, and the tire width and length that the gear view draws. It uses its own name lookup and its own copy of the tire-imprint formula. Loading a section from a job file does the same work in shared code. If either copy changes later, an airplane added from the library list could show a different tire print or gear share than the same airplane loaded from a job. Both paths should produce identical library data from one definition.

In the form, LibIndexOf walks AC() from 1 to libNAC and returns the first entry whose libACName matches, or 0 by default. AddAC then sets LibIndex and MGpcnt. It computes the contact area as libGL × libMGpcnt / libNTires / libCP, sets TW to the square root of that area over 0.5227, and sets WT to 0.6 × TW. The shared module's section loader does the same thing. It uses its private LibraryIndex, which walks AC() the same way, and the same formula written as one expression. These are two copies of one rule, and they can drift apart.

I'll move the module's per-airplane block into a Friend helper that takes the row number k and fills LibIndex, MGpcnt, TW and WT from ACName(k). The section loader will call it, and so will AddAC once ACName(NAC) is set. I'll make LibraryIndex Friend so the form can drop LibIndexOf and use it for both the selected airplane and the "<name> Belly" partner. I could have kept a helper that takes LI directly, since AddAC already knows it. But then the form and the job path would still reach the index in two ways. Looking it up by name again keeps a single entry point. That costs one extra linear scan per add, which doesn't matter.

The behaviour should match what happens now. AddAC receives LI from a name lookup that returns the first match, so looking up ACName(NAC) again gives the same index, even when two library entries share a name. The shared helper zeroes MGpcnt, WT and TW when the name isn't in the library. The old AddAC never did that, but its LI always came from the list, so the difference shouldn't show. The Belly lookup still yields 0 when there is no partner, which keeps NAdd at 1.

A test should add an ordinary airplane and an "H" gear airplane with a Belly partner through the form. It should check that LibIndex, MGpcnt, TW and WT on each new row equal what loading a job section gives for the same names. It should also check that the Belly row is added alongside.